Several unrelated gameplay numbers in the hedgehog's behaviour code are written as the named constants for hide-log geometry and dress-up timing. Examples are the joy lost on a hard fall and the walk-up offset for food items. The code reads as if these values depended on the hide log, so tuning the log would quietly change falls, food approach, yawning, hops and dig speech. Each value should stand on its own.

In the landing handling, a fall over 100 px takes HideLogStepUp off Memory.Joy, clamped at 0. When the target is food, the approach point is item.X plus entryDirection times HideLogInteriorStartOffset. Other files use the same constants for meanings that have nothing in common: the 10-second joy tick near the cursor, the 10-second hide-log retry, the 18-second pre-nap yawn window, the 18 px fly-hop amplitude, the 18 px climb over the new toy, and the 1.8-second dig line duration that currently reuses DressUpSeconds. These values only happen to match the hide-log and dress-up numbers today. Editing HideLogStepUp or HideLogInteriorStartOffset for the log would silently change fall damage or food positioning.

I'm replacing each unrelated use with its own literal, 10 for the fall joy cost and 18 for the food offset, so behaviour stays exactly the same. I'm not inventing a new shared name, because these uses mean different things and sharing would bring back the same coupling. The real hide-log uses, such as HideLogExitOffset scaled by PixelV2Assets.UserScale, stay as they are. Note that the food offset is not scaled by UserScale, and that doesn't change. A test should confirm that a 101 px fall costs 10 joy and never drops it below 0, and that the food approach sits 18 px from item.X on the entry side.